When a name mapping is restored from the saved settings and a user replaces a name before running any scan in the session, the frame has zero size, so the replaced text gets wrong relative positions. The user should be asked to pick the frame first, so replacement works right after a restore.

The replace path builds its frame from usePt1 and usePt2, and only GetTextNameList sets those. After a restore from settings, with no scan yet, both points are still the origin. The width and height from usePt2 minus usePt1 are then zero, so the minScaleX and minScaleY computed against them are meaningless. The fix is that when usePt1 equals usePt2, the same method asks for the lower-left point and then a corner. If either prompt is not OK, it returns the unchanged recText. Otherwise it stores the min and max of each axis, so the user can pick the two corners in any order. I would rather ask here than force a full rescan, because a rescan would rebuild the restored list.

There is a related fix in the attribute block pick. dataGridView2 and AttrNameDic are now always cleared, not only when the new block has attributes, so leftover rows from the previous block no longer show. For the test, I reopen the two-frame drawing after a restore and answer the frame prompts with 0,0 and 420,297 followed by the remaining inputs. Then I click the grid's first row. The test checks that the first recText becomes 一层平面 with imeName CIRCLE and scales 320/420 and 35/297.